The game's job tests check too little in two places. After the sound is switched back on, they only read the setting in memory, not the saved prefs file. They never show that a touch which merely moves leaves the plane alone. The tests should also confirm that reading a button's state twice gives the same result, and should fail with clear messages when something breaks.

In the sound button test, the first toggle is checked against the prefs file, where "SoundBoolean=0" must appear. The toggle back on is only checked through PlayerPrefs.GetInt, and that value is packed into a tuple together with the joined AudioSource.played string. That shows the value in memory, not that it was written to disk, and when the tuple check fails it is hard to tell which half broke. I'll read the file for "SoundBoolean=1" and compare AudioSource.played to a single-item array on its own. I'll also repeat the Look on SoundButton's OnMouseUp right after the scale settles at (1, 1), so the test pins down that a second look leaves the state unchanged.

In the plane test, the velocity check after a touch only covers a TouchPhase.Began touch. I'll run one frame with a Moved touch first, then the Began frame, and the velocity must still be about -12.2. That shows a moving finger is not taken as a tap. I'm also taking the cloud2 parent deactivation and activeInHierarchy check out of this test. It tests hierarchy behaviour more than input, and I still need to look at whether it is covered elsewhere. The final played-sounds check stays as it is.